The floating joystick reports the wrong intensity. It measures from a different point than the one used for the movement direction, and from the knob's corner rather than its middle. So the value is off, even with the knob at rest. Intensity should be zero when the knob is centred and grow with its distance from the wheel's centre.

Inside the touch handling, the direction and the rotation both treat the wheel's centre as `Wheel.pixelInset` plus 111 on each axis. The intensity line, `offset`, instead measures from the wheel inset plus 100 to the raw `Joy.pixelInset` position, which is the knob's lower-left corner. Those are two different reference frames. Even with the knob sitting exactly over the wheel's centre, `offset` comes out non-zero, and it does not grow evenly in every direction. Anything that scales movement by `offset` therefore probably drifts or feels lopsided.

The fix is to measure centre to centre. I use the same wheel centre as the other lines (plus 111) and the knob's centre, which is its inset plus 32, probably half its size. That still needs a check against the knob texture. I could compute intensity from the touch position instead, but the knob is probably held within the wheel while the finger is not, so measuring the knob keeps the value bounded. A test should show that `offset` is about zero with the knob centred and that it matches the drag distance, by the same amount whichever way the knob is dragged.